On the XComments options page, the four size-percent combo boxes accept typed text. If any of them holds something that isn't a number, such as "abc", or a number out of range, saving fails partway and nothing is written. The check boxes already updated in memory are not persisted either. An unusable percent entry should keep that size's stored percent, and every other setting on the page should still be saved.

Right now the save routine assigns the XL/XXL/XS/XXS flags, then calls Convert.ToInt32 on each combo box's Text. Non-numeric text throws FormatException and out-of-range text throws OverflowException. The catch logs the exception through DebugLog.LogException, so XC_MkHeader is never assigned and Settings.Default.Save() never runs. Because of that, one bad field throws away the whole page's edits. The flags set before it are also left changed in memory but unsaved. The existing comments even describe this. I want a bad percent to be local to that field. So I'll switch to int.TryParse, and on failure assign back the current Settings.Default value. I could pre-validate and show a message, or reset the combo text. But the goal is only to keep the old value quietly and save the rest. A shared out variable keeps it to one line per field. The try/catch stays for anything else that might throw. I'll rewrite the comments to describe the new behaviour. I'll also drop the note that Save is reached only after all four conversions.

For the test, I'll extend the existing options test. It should seed XC_PercentXS to a known value and type "abc" into the small-size box. It should also flip the header check box. Then it asserts that XS keeps its stored value and XC_MkHeader holds the flipped value, which proves the save continued past the bad field. The existing assertions for the valid XL and XXL entries stay. TryParse uses current-culture parsing like Convert did, so valid inputs should probably behave the same.